In the selection/site model, the private field and its doc comments call the stored items "elements Pelrimex", but the list actually holds element ids. Related service comments and delegate parameter names say "pelrimex" where they mean ids. The naming should say what the data is, so readers and host implementers are not misled. Public members keep their current names.

The model class keeps an `IList<object>` field, `_lstElementsPelrimex`. The constructor sets it to an empty `List<Object>`, the `ElementsPelrimex` property gets and sets it, and `ElementsPelrimexQtd` returns a live `Count` of it. The values are ids the host hands back, which matches the `ApplySite` delegate's `ref IList<object>` parameter and the id-style arguments in `CreateTable`. So "Pelrimex" in the field name and summaries is just the wrong word for what is stored. I am renaming the private field to `_lstElementsIds` and changing the summaries to "List of elements Ids". I am keeping the public `ElementsPelrimex` and `ElementsPelrimexQtd` names, because renaming them would break callers for no gain in a wording cleanup.

The same wording goes in the services: the `ApplySite` parameter becomes `lstElementIds`, and the `CreateTable` and `LoadExtensibleStorage` doc comments say "ids" instead of "pelrimex". A delegate parameter name has no effect on binary compatibility, though callers that use named arguments would need a look. Behaviour does not change. The list still starts empty, and a null set through the property would still make the count throw. A build plus a check that a new instance reports a count of zero is enough.